The settings-binding helper on LangHost is named with a single letter, B. The same name appears in several copies of this localization helper, and the plugin's startup code calls it once per setting. At call sites and in doc comments, "LangHost.B" says nothing about what it does. Readers have to open the helper to learn that it binds a config entry under the current language's names. I want the method to carry a descriptive name that says it binds. Every caller and every comment that mentions it should agree with that name. How binding behaves must not change, and saved settings must still load as before.

Today LangHost.B takes a row id, a default value and an optional AcceptableValueBase. It looks up the row through Lang.Find, reads Lang.Idx, binds under the current language's section and key, and restores a value from the Saved map that Init filled. It records the entry in Entries by id so that Apply and Tick can re-key it later. Finish applies the texts and clears Saved. Nothing in that behaviour is wrong. The problem is only the name: "B" gives no hint at the call sites, and the file's own comments have to keep explaining what "B" means.

I am renaming it to Bind. That matches BepInEx's ConfigFile.Bind, which this wrapper sits over. It reads naturally as LangHost.Bind("visible", true), and it keeps the same three-parameter generic signature. A longer name such as BindLocalized would also work. The language handling is already implied by the class name, though, and Bind keeps the many call lines short. I am not adding a B alias that forwards to Bind. The method is internal, so every caller sits in the same assembly and can be updated together, and an alias would only keep the unclear name alive.

Within this file, the rename touches the method declaration and every comment that refers to it: the header paragraph, the summary on Rows, the summaries on Entries, Saved and Finish, and the inline comment in Apply that says Find already accepted each id. The other copies of LangHost get the same rename, and so do their comments, such as "Must run before any B call" and "After this, B restores nothing". The plugin Awake bodies switch every LangHost.B call to LangHost.Bind. Other files change too, so I still need a search across the whole project for any remaining "LangHost.B(" or "B<" references. A missed caller fails at compile time, which is the best place for it to fail.

The rename does not touch row ids, section or key strings, default values or ranges, so the config file on disk is unaffected and users keep their saved settings. There is no runtime behaviour to test beyond what existing tests already cover. The check that matters is that the project builds. A quick load should confirm that each setting still binds and restores its saved value, and that switching the language still re-keys the entries.